In the economy code's recipe requirement check, the local holding an ingredient's resource object is named `ingredientStacks`. That misleads readers into thinking it is a count, right next to real counts like `requiredStacks` and `currentStacks`. Rename it so it reads as the resource it holds, with no change in behaviour.

In the loop over recipe ingredients, after skipping entries that aren't the first requirement, the code takes `ingredient.obj` into a local called `ingredientStacks`. It then passes that value to `GetRequiredStacks` and to `inventory.Sum`, where the lambda compares `i.obj` against it. The value is the ingredient's resource object, not a quantity. Naming it with "Stacks" makes the comparison `i.obj.Equals(ingredient)` look like an object being compared to a number, which is confusing. The name also sits beside `requiredStacks` and `currentStacks`, which really are counts.

I'll rename it to `ingredientResource` and update its two uses. Nothing else about the logic changes: the summed stacks, the `currentStacks < requiredStacks` comparison and the early `return false` stay the same. The lambda's parameters `i` and `ingredient` shadow the loop index and the outer `ingredient`, which is also hard to read, but I'm leaving them for now to keep this a pure rename. Existing requirement tests should pass unchanged. No new test is needed beyond confirming that an inventory short of an ingredient still fails the check.